When the test suite runs off Windows CE, the image filter offers no board-specific image names, so only RD_ debug images can be installed. The image-install tests therefore never check real board images like CE7_AM335x_… or NK_AM335x_…. Tests on a Unix host should treat the machine as the CE device. That way the per-board filtering and the list shown to the user are actually tested.

Today the CPU platform property in the MMICommon tools returns an empty string on any platform other than WinCE. Probably as a result, NK.Filter yields no board name on a Unix test host, and the only file the install test can pick is RD_AM335x_1.bin. The agent test even says so: off CE, CE7_AM335x_20240101.bin is rejected. That means the real selection logic, which keeps only this board's images, is never exercised. The narrowest fix is to let the platform string be built on Unix too, so that the host behaves like the CE device. I prefer that to adding a special test-only branch inside the filter.

With that in place, the SystemJobs install test can drop the RD_ file and write two board images, CE7_AM335x_201210150421.bin and NK_AM335x_201301010101.bin, next to the non-image NK_X_1.bin. In the dialog callback it should read FilesCount from the FileListBox and assert that exactly 2 entries are listed. It should then open the CE7 image and check that Reboot.img appears. The SystemAgent test must change as well. Its rejected file becomes CE7_ATOM_20240101.bin, another board's image, and it should still get "Warning: Not support file."